Several related gameplay bugs need fixing, with tests to lock them in. A status button that has no change-status animation stops the new-status animation from ever playing on the button that has one. After a status upgrade, the progress bar still measures from the old previous threshold, so its fill is wrong. The wheel of fortune fails on a second spin, and it cannot fill all its sectors when it has only a few prizes. The door bonus game ignores a failed request, so its error event never fires. Each case should behave correctly and be covered by a test.

The status button code treats SessionData.Instance.IsNewStatusAnimate as a one-shot flag. It clears the flag first and only then calls changeStatusAnimation.ChangeStatus(). When a StatusButton has no changeStatusAnimation, the flag is cleared and the call fails on null, so the button that does have the animation never sees the flag. I want a button without an animation to leave the flag alone. To pin this down I will build two StatusButton nodes, one with a ChangeStatusAnimation and one with null, set the flag, and check that the animated button's localScale.x drops below 1 within a second.

StatusProgressBar.Update re-reads the current and next points when they change, but it keeps the previous threshold it read in Start. Once the status rises, the fill is measured against a stale lower bound. The fix is to re-read User.PreviousStatusPoints together with the other two. I can extend the existing status test: close the popups, set StatusPoints to 24000, buy Item_1 from the cashbox, wait for NewStatus, and assert the bar's value is (28999 − 25000) / 75000 to three places.

The wheel has two problems. In RotateWheel, SetStartValue resets IsPlaying, IsSlowStop and IsStartStop when the tween completes, but it leaves IsLastStep and IsStartLastStep set. The next spin probably starts with a stale last-step state and stops in the wrong place. Resetting both flags there is the smallest fix, since that method is already the place that readies the wheel after a stop. The test spins again for 5000 and 20000 and checks that the prize sector ends up at 270 degrees to one decimal place.

The second wheel problem is that the prize index wraps by subtracting list.Count once. That only works up to twice the list length. With five prizes and more sectors than ten, an index such as 13 goes out of range. Taking the step modulo list.Count fixes every index. The test opens the wheel with GameServer.Server.Prizes.Take(5) and asserts that all 16 labels are filled and that "4 000" sits only at index 13. The flash handler calls audioController.Play() without a check. A wheel without an audio controller, which is probably the case for this test setup, should still run, so I will guard it against null.

DoorGame.Select passes an empty lambda as the error callback. A failed request therefore never reaches RequestHandler, even though that handler already checks IsError first and raises EventError. Passing RequestHandler as both callbacks routes failures there too. The test stops the server, calls Select, and expects exactly one error within ten seconds.